Several tests temporarily edit the test server's objects.json, and each one repeats the same read, replace, try and finally-restore code. We want these tests to share a single, simple way of changing the server data for a test's duration. The data should always be restored afterwards so later tests see the original file.

Right now the resync test reads objects.json from TestPhone.ServerData and replaces the title "Kloster Eberbach" with "Kloster Eberbach im Rheingau". It runs its last two assertions inside a try and writes the original text back in finally. The media-deletion test does the same thing with an image path, and it even splits out a LoadAndDelete helper just to fit the try/finally. That is duplicated file plumbing, and any new test would copy it again. I'll add a ChangeServerObjects(oldText, newText) helper on TestPhone that performs the replace and returns an IDisposable that restores the original on Dispose. Each test then wraps its work in a using block or declaration.

A using block gives the same guarantee as the old finally. The original text is captured before the write, so an exception inside the block still restores the file. In this test the two assertions stay inside the using block so they run against the changed data. The file also no longer needs System.IO, so I'll drop that import. The helper is plain string Replace, so a typo in oldText silently changes nothing. The assertion on the new title is what catches that.